Mods should be able to declare their options by marking static fields in a settings class, rather than building every option by hand. To work, the loader has to handle any option without knowing its value type: read and write its value, load it from the config file without firing change notices, and tell the mod about real edits so the marked field stays in sync. Labels and descriptions should accept "&&key" localized text. Options that are a fixed list of choices should all look and behave the same on the settings page.

`SettingDefinition<T>` already derives from a non-generic `SettingDefinition`, and `SettingGroup` keeps its options as a `List<SettingDefinition>`. The new attribute scanner needs a lot from that untyped side. It sets `Description`, `Comment` and `RowKey` after it creates an option, copies `BoxedValue` into a `FieldInfo` and hooks a change event, all without knowing `T`. So I am defining that base here, beside the generic class, and making it the single place where the value lives. I still need to check what the old base held and which callers depend on it.

The value sits in a box in the base class. Everything that changes it goes through `Apply(newValue, notify)`: the value is coerced, compared with the current value using `object.Equals` (which compares boxed value types by value), stored, and then `Changed` is raised with the notify flag. The flag separates the two cases the scanner cares about. `LoadFromConfig` applies the entry's value quietly, so a value that is only being loaded still lands in the field but is not announced through OnChanged. The public `BoxedValue` setter always notifies, because a change made through it counts as an edit. I chose one event with a flag over two separate events so the scanner can subscribe once, write the field on every change, and call OnChanged only when the flag is true.

`Coerce` is a virtual method that returns the value unchanged, so typed subclasses can narrow values, for example clamping a slider or fixing a choice index, before the equality check. That way, an out-of-range value that coerces to the current value raises nothing. `Entry` stays null until `SettingsStore.Bind` calls `BindTo`, so `LoadFromConfig` and `SaveToConfig` do nothing before then. `DisplayLabel` and `DisplayDescription` pass through `CLAPI.Localization.Text`; I probably need to check that it copes with a null Description. `IChoiceSetting` lets the UI draw int choices and enum choices the same way, through `DisplayChoices` and `SelectedIndex`.

Other work follows from this. The typed subclasses need to implement `BindTo` and override `Coerce`, and the choice types need to implement the interface. The UI should switch to the display texts. `Commit` gets a renamed parameter, `retakeSnapshot`. Tests should confirm that:
- a load raises `Changed(false)`,
- setting `BoxedValue` raises `Changed(true)`,
- an equal value, or one that coerces to the current value, raises nothing,
- load and save do nothing while `Entry` is null.